The test helper that drives modal dialogs sometimes acts on a dialog too early. If a form's Load handler is still running and pumping messages with DoEvents, the helper grabs the form mid-load. It should only handle a dialog once the form has actually been shown, so tests like the mail ones behave reliably.

Today the timer in Ui walks Application.OpenForms and takes the first modal, visible form it has not yet handled. From that point it records message-box text or hands the form to the test's callback. A form becomes Modal and Visible before its Load finishes, though. If Load calls DoEvents, the timer's Tick fires inside Load. The callback then sets controls or presses buttons, and that form gets marked as handled. Load later overwrites those values, or the dialog closes half-built. Forms like gs_mail_file and its dialogs probably do this while filling lists.

Form has no public "has been shown" flag. The private shown_raised field on Form is the cleanest signal, so I read it by reflection, the same way this helper already reads msgbox_text. Hooking the Shown event on every form would need bookkeeping per form. I skip a form while the flag is false and do not add it to handled, so a later tick picks it up. A test should pin down that a callback sees the values Load has put in place, as in SelMailReturnsTheChosenAccount.